On the NFC send screen, starting a new send while an earlier transfer is still running, or after canceling it, can cause trouble. The old transfer's late result or exception still reaches the screen. It can show an error, or switch the view to a finished state, during the new attempt. Its cleanup can also clear the busy indicator while the new transfer is still running. The automatic restart after an error dialog, or after the pause that follows a result, also runs off the UI thread. Only the newest transfer should affect what the user sees.

Today each public start method (StartSendCommand, StartSendProfile, StartSendManuellProfile) sets up auto restart and a fresh _autoRestartId. It then calls _nfcLockService.Cancel() and the matching internal method. The internal method calls InitTextAndData and then, on the main thread, awaits the service call. The outcome goes into StateReceived, and the finally block sets IsWorking to false. The only guard against a superseded transfer is IsCanceled. The sibling view model's comment says InitTextAndData resets that flag, and this file probably behaves the same way. So when the old await returns or throws after the new run has started, nothing marks it as stale. It can report an error or a finish, and its finally clears IsWorking for a run that is still busy.

I want a per-view-model run counter. Each internal start takes its own number, and each public start bumps the counter before calling Cancel. After the await, a run whose number no longer matches returns right away. The catch logs and reports only if the run is not canceled and its number is still current. The finally clears IsWorking only for the current run. I bump the counter before Cancel, not after, because Cancel may make the pending call finish at once or late. The old run must already be stale by then. Because the internal start bumps it again, the number a run captures is always newer than any earlier one. Reusing IsCanceled or _autoRestartId would not work. IsCanceled gets reset by the new run, and _autoRestartId changes only on the public starts and on cancel, not on auto restarts, so a restarted run would share the id of the run before it.

The counter only works if every read and increment happens on one thread. HandleFinished now wraps the restart in Task.Run, both after the error dialog and after the 5000 ms delay. That runs _restartDelegate, including InitTextAndData and the increment, on a thread-pool thread. It also leaves a gap between the _autoRestart / _autoRestartId check and the restart, where a cancel on the UI thread can slip in. I drop the Task.Run and do the check and the restart directly in the main-thread callback. The public starts are probably called from UI commands on the main thread, which is worth confirming.

There are edge cases. An early return for a stale run must still leave IsWorking set, because the newer run owns it. The newer run's own finally clears it. A run that finishes normally and triggers HandleFinished has already run its finally before the delayed restart fires, so the restart's new number does not hurt it. Cancel during the error dialog still blocks the restart through the empty-id check, and so does a new public start, because it changes the id.

The same pattern has to go into the sibling send view model that uses _nfcLockService the same way, with its comment updated. The Task.Run-based profile loading in the profile view models moves onto the UI thread in the same spirit. Those collections are bound to the UI, and the tests should check that their change notifications arrive on the main thread.

Tests should pin down several things. A late result or exception from a replaced transfer produces no error state and does not clear IsWorking for the new one. Cancel while the error dialog is open stops the restart. One side effect needs care: after an error the next send now starts as soon as the dialog closes. The "Finished" state may therefore be transient, so a test helper should watch property changes instead of polling the current state.